Mailing a DataTable to Scripta support gives the caller no way to know whether the mail actually went out. If no Scripta address is set, or sending fails, the caller learns nothing. Callers such as a mail-query screen need to tell the user whether the rows were really mailed or not.

Today MailDataTableToScripta returns a plain Task. When EmailUtil.pubAdresScripta is empty it writes a trace warning and returns quietly. Otherwise it builds the HTML message and awaits EmailUtil.Verstuur, discarding its outcome. A caller therefore cannot tell "mailed" from "skipped" or "failed". The simplest fix is to return Task<bool>. The missing-address branch returns false. The send path returns whatever EmailUtil.Verstuur yields, so that function's own verdict on success (missing mail server, send error) passes straight through instead of being re-derived here. That assumes Verstuur returns a Task<bool>, which I should confirm. Throwing an exception instead would force every caller into try/catch for what is an expected configuration state.

Existing callers that just await the Task still compile, because their result is simply ignored. The new mail-query form can branch on the value and show either a count of mailed rows or a warning. A test should check two cases. With no Scripta address configured, the method returns false. With a working setup, it returns true.